The main render switch picks what to draw for each game state using bare integers such as 1, 8, 23 or 36. To learn what a case draws, a reader has to look up elsewhere which state each number means. Cases that share a handler, like the car-select group or the states that fall into the default clear-screen path, are easy to misread or break when states are added or renumbered. The switch should name each state it handles, so its intent is obvious and it stays correct as states change. On-screen behaviour must not change at all.

The render method switches on m_state and dispatches to one draw routine per state: renderCyleNor, renderIntro, renderCarWindow with or without renderCarSelect, renderMainMenu, the tuner shop routines, the sector and event maps, the leaderboard and achievement screens, and so on. Every case label is an integer literal. Several labels share one body. 7 and 26 only draw the car window. 8, 23, 24, 25 and 42 add the car select overlay. 10 through 13 and 16 all draw the main menu. 21, 39, 40 and 41 stack onto default, and the comment there says those states clear the screen and return before the confirm and window overlays. Nothing in the switch says what any of these numbers are.

The fix is to replace each literal with the named state constant for that value. The names I intend to use are STATE_CYLENOR through STATE_PURCHASE_FULL_VERSION. The mapping has to come from where those constants are declared, not from guessing from the draw call. Before I edit I need to confirm each one exists and holds the value I am replacing. In particular, 4 is STATE_CONFIRM_BLANK_BG, 9 is STATE_NEW_CAREER_TRANSITION, 38 is STATE_CAREER_EVENTSELECTPLAYMOVIE, 43 is STATE_MULTIPLAYER_WAIT, and 21, 39, 40 and 41 are STATE_EXITGAME, STATE_CAREER_BOSSBEATEN, STATE_CAREER_BOSSUNLOCKED and STATE_START_GAME. One swapped pair would quietly send a state to the wrong renderer.

I am keeping the int switch and named constants rather than turning m_state into an enum. An enum would touch every place that assigns or compares m_state, and that is a much wider change than this readability fix needs. It also carries more risk if any state value is saved or passed through other code as a number. The constants are presumably what the rest of the class already uses for state changes, so the switch will read the same way as the code that sets the state. For C# case labels they must be compile-time const values, not static readonly fields, so I should check how they are declared.

I am not changing any structure. Every case keeps its body, its grouping and its order. That includes the empty break for STATE_MULTIPLAYER_WAIT, the shared black-fill body for the confirm background and new-career transition, and the four named states stacked onto default. Those four are redundant with default, but I keep them on purpose. Naming them tells the reader those states are meant to clear and skip the overlays, and are not simply forgotten. The camera-move comments inside STATE_CAREER_SECTORSELECT and STATE_CAREER_EVENTSELECT stay as they are.

One useful side effect is a compile-time check. If two constants I use share a value, the compiler rejects the duplicate case labels. That catches a class of mistake the literal version could not show. Beyond that, no other switch or file needs to change for this. Other switches on m_state in the same class probably still use literals and could get the same treatment later.

Since the result should be identical, a test should pin down that each state constant keeps the integer it replaces. It should also check that for each state value the same render routine runs as before. The grouped cases are the priority: the car select group, the main menu group, and the default clear path for the exit, boss and start-game states.